The brightness sync setup casts the results of m_iConfigMgr.GetData to IDataService even though the method already returns that type. These no-op casts are noise, and they make it unclear what the lookup actually yields. Remove them as part of a wider redundancy cleanup, with no change in behaviour.

When brightness sync starts, the code looks up the WMI brightness and the DDC brightness data services via m_iConfigMgr.GetData with the "VCP16" name. It casts each result to IDataService before assigning it to _wmiBrightness and _ddcBrightness. Other call sites already assign GetData's result straight to an IDataService variable without a cast, for example the "DisplayModeManager" brightness lookup and the provider loop. So GetData probably already returns IDataService, and the casts here do nothing. Rather than hunting for another accessor, I'm simply dropping the cast and assigning the value directly.

Behaviour stays the same. The null checks still guard the PropertyChanged subscriptions, and the isSuperionSystem condition still stops DDC-to-WMI handlers from being attached. If GetData were typed more loosely, the compiler would now report it, which is a useful check. No test asserts casts, so the existing checks are enough: the WMI handler attaches when the service exists, and the DDC handler attaches only on non-Superion systems.